On the LC2030 pump, setting an outlet's port to one that another outlet already uses swaps the two. The model state is right afterwards, but the UI is wrong. Only the edited outlet's port property raises a change notification. The outlet that was swapped keeps showing its old port, and the numeric port value bindings for the outlet just edited are not refreshed either. Out1, Out2 and Out3 all behave this way. Every port and port-value binding for every outlet should show the current assignment right after a swap, without reloading.

In each of the three outlet setters, the code stores the new port. If that port collides with another outlet's port, the other outlet's backing fields, both the port string and its value computed by PortStringToValue, are set to the old value. Then the setter notifies only its own port property, for example "Out1Port". The comment above the Out1 logic admits that the swapped outlet's bindings are not refreshed. Two kinds of notification are missing. The swapped outlet's port and port value get no notice at all. The edited outlet's own port value is recomputed somewhere above but never announced, so anything bound to Out1PortValue and the like goes stale too. I should confirm that the value property names really are Out1PortValue, Out2PortValue and Out3PortValue, as the backing field names suggest.

The fix stays inside each setter. Whenever a collision branch rewrites another outlet's fields, I raise notifications for that outlet's port and port value right there. I also add the missing port-value notification next to the existing one for the edited outlet. I could route the swap through the other outlet's public setter, but that would re-enter the swap logic and could bounce ports back and forth, so writing the fields directly and notifying by hand is simpler and cannot recurse. The comment on the Out1 setter also needs updating so it no longer says the swapped outlet goes unnotified.

Edge cases: the old value may equal the new one. Whether the setters return early in that case is not clear to me yet, so I need to check. Both collision checks run one after the other. After the first swap the second usually cannot match, because the ports were distinct to begin with. The tests should subscribe to PropertyChanged, set Out1 to Out2's port, and assert that Out1Port, Out1PortValue, Out2Port and Out2PortValue are all raised and that the getters show the swapped values. Mirror cases for Out2 and Out3 belong alongside.